The CRUD data-access helpers for vessel register attachment types are hard to use and hard to maintain. The search-style list query and the "load the original record before editing" step are exposed under single-letter method names. Across the many partial files of `CRUD`, these names are ambiguous and say nothing about what they do. Callers, including the vessel registry update path, cannot tell which helper they are reaching. I want these two helpers to have descriptive names that match the entity they work on. Every caller should resolve to the right method, and query behaviour should not change.

`CRUD` is a partial class spread over many files. In this file, `B`, `E` and `F` build a query from `VesselRegisterAttachmentType.ALL(...)`, run it through `Utils.V` and map the reader with `DTO.VesselRegisterAttachmentType`. `G` does the same and appends a search string. `A` loads the stored record by `Y.EntryID` through `CRUD.VesselRegisterAttachmentType` and throws "can't load original data" unless exactly one row comes back. Sibling files have their own single-letter `A` and `G` for other entities, and the update code further down calls `CRUD.A(Y)`. Reading that call, you cannot tell which `A` it means.

I'll rename `G` to `VesselRegisterAttachmentType`, the same name the existing by-id lookup already uses. I'll rename `A` to `VesselRegisterAttachmentTypeCheck`, since it verifies and returns the original before an edit. Reusing the entity name for the list query fits how the sibling files name their list methods, for example `MeetingAttachment` and `OnlineJobReportAttachment`. The new overload takes `(string, int, int, string)` and the by-id lookup takes a single id, so overload resolution stays clear.

Giving the method the entity's name has a cost. Inside `CRUD`, a bare `VesselRegisterAttachmentType` in an expression now binds to the method group, not the model type. Because a `CRUD.VesselRegisterAttachmentType` method already exists, the bare `.ALL` calls are probably already shaky. So every `VesselRegisterAttachmentType.ALL(...)` here becomes `Models.VesselRegisterAttachmentType.ALL(...)`. Type positions such as `List<VesselRegisterAttachmentType>` and parameter types still resolve to the type and can stay as they are. The `DTO.` calls are qualified by their class already.

The caller that used `CRUD.A(Y)` moves to the new check name. Its result is assigned to a `VesselRegistry Z` while the method returns `VesselRegisterAttachmentType`, so that line still needs a look. Other callers of the old `G` and `A` elsewhere in the project need the same search, since a leftover `A` could silently bind to another entity's overload. A test should confirm two things. First, the renamed search method returns the same rows as `ALL(where, page, records)` with the search text appended. Second, the check method still throws "can't load original data" when zero rows or more than one row come back.